The two control-selection buttons (controller on the left half, keyboard on the right) get their size and position from the screen dimensions only once, when the script object is created. If the resolution or window size changes afterwards, the buttons keep the old layout. They should always match the current screen size.

Right now ControllerButton and KeyboardButton are private Rect fields with initializers that read Screen.width and Screen.height. Field initializers run when Unity constructs the MonoBehaviour, which is before the component is really live. The screen size may not be final then, and Unity probably objects to Screen calls from a constructor context. Either way the rects are fixed at construction, so a resolution change or window resize leaves them wrong. I'll make both into read-only properties whose getters build the Rect each time they're read. That is cheaper to reason about than recomputing the fields in Awake or Start, or on every resize. The arithmetic stays exactly the same, integer divisions included, so at 1920x1080 the documented results (0, 270, 960, 540) and (960, 270, 960, 540) still hold.

Reading a property uses the same syntax as reading a field, so the GUI code that draws with these rects should need no edits. I still need to check that nothing in the class assigns to them, because a getter-only property can't be assigned. Building a new Rect on each OnGUI call costs almost nothing. A test should set a resolution, read both rects, change the resolution, and confirm that both rects follow the new size.